When I choose parts whose bid files have already been decrypted, the decryption warning repeats its heading "项目包件解密情况如下" after every listed package, and each repeat opens another blockquote. The list ends with a trailing heading that introduces nothing, and the packages end up nested deeper and deeper. The warning should show that heading once, followed by one entry for each decrypted package of the chosen parts. This matters because the warning tells bidders which packages they can no longer change, and a cluttered message is easy to misread. A test should pin this down.

The warning builder appends the heading "项目包件解密情况如下" inside an opening `<div class='blockquote'>` before it walks `msg.data`. It then appends that same heading and div again at the end of each item's text, right after the package name (`item.fenbaoName`) and the `；<br>`. So a single decrypted package already produces the heading twice, with the second one trailing after the only entry. Each further package adds one more heading and one more unclosed div. The comment above the builder already says the fragment leaves its div tags open and relies on an HTML host such as WebView2 to render it.

The fix is to drop the per-item append and keep the heading that comes before the loop. I considered closing each div inside the loop instead, but that would still repeat the heading, and the heading exists to introduce the whole list. With the append gone, only the first div is left open. The comment then needs to say "an opening div tag" in the singular. I'm not adding a closing tag: nothing here asks for it, and the comment records that the fragment depends on the host.

To test it, I need the platform to report a decrypted package. I'll take a round from the seed projects whose `zbEndDate` has passed and a seed part whose `sslc` matches that round's `turnId`. Then I copy the seed into a temporary directory and write a `state.json` that gives `_companyID` an uploaded submission with one uploaded file on that part. I start `CloudBiddingServer.ServerHost` on free loopback ports. I build a `CHttp` against the host's `BaseUri` and restore `gPublic.gHttpServerUri` right after, so other tests keep the real root. I set the company info and wrap it in a `CTask`. Then I send `JiaMTJRequest` with the part's id. The cleanup (disposing the task, stopping the host, deleting the directory) goes in a finally block.

The test should check two things. The warning must contain the part's `ssfbaomc` name, which shows the package really was listed. Splitting the warning on the heading must leave exactly one piece after the first, which means the heading appears once. With a single package, the current code would produce two headings and fail that check. I'm assuming `ssfbaomc` is what ends up in `fenbaoName`; that mapping probably holds but still needs a look.